Code that reacts to input events compares the event's kind against constants held on the visu handler under the unclear member name `Fd`. Nothing about that name says it holds event kinds. It is used in many elements: datetime, trace, base, wincontrols, alarm tables and others. Readers of code such as the date/time element's key and mouse handling cannot tell what is being compared. I want that member to carry a name that says it holds event kinds, and every comparison to use it, with no change in behaviour.

In the date/time element's input handler, each branch checks `((Fc)inputEvent).ajk` against `context.Cmpvisuhandler.Fd.xxx`: `awi` first, then `akm`, `awh`, `akg` and `akh` down the if/else chain. The constants on `Fd` serve as event-kind codes. Other elements compare `inputEvent.Source` or `.ajk` against the same `Fd` members. The trace element also assigns `akz` to `aho`, and `aho` is compared against `Fd.ala` in one place. So the group plainly means event kinds, but the name hides that, and every reader has to work it out again. That is the whole problem: readability, not behaviour.

I rename the member on the visu handler to `EventKind` and update every reference to it. The alternative would be to add comments at each call site, or to add an `EventKind` alias next to `Fd`. Comments repeat the same fact everywhere, and an alias leaves two names for one thing. A single rename is cleaner. The member constants themselves (`awi`, `akm`, `akg`, and the rest) keep their names here. Renaming those too is tempting, but I keep this step to the group's name so that each site is a mechanical swap that is easy to review.

The declaration in the handler's context class has to change along with every file that reads `Fd.`. Each one needs a look, including the ones outside the date/time element. If I miss a site, the build fails, which is the main guard here. Because only the name changes, the values compared are the same. The branch order, the casts to `Fc`, and the `handled`/`isActive` logic in this file all stay as they are. As a test, I want the date/time element to still react to Up/Down keys only while a part is selected, and to still route `akg` and `akh` events as before. The existing input tests for the other elements should pass unchanged.